A WMS document line that has a target location different from its source location currently has no step that physically relocates its quantity. We need the line's quantity transferred from its current breakdown location to the target location as an internal warehouse transfer tied to the WMS document. The line's state must then be set, either only in memory or also in the stored record.

The line object already exposes what I need. Master holds umisteni_1, umisteni_2 and pocet. GenerujVnitroskladovyPrevod builds internal transfers from a source breakdown (GetRozpad1FromPolozka) to a target location. SqlSelect.AddDynamicRelations links records to the WMS document. What is missing is one operation that ties these together for a move, so I am adding a public ProcessPresun(doDatabaze, stav) method next to KontrolaZaplanovani.

The transfer runs only when umisteni_2 is positive, differs from umisteni_1, and pocet is greater than zero. A missing target, an unchanged location or a zero quantity just sets the state. I link the resulting transfer numbers to KontextInfo.WmsDoklad through relation 22730, which probably should be checked against the relations already in use. The state always goes into the Master container. When doDatabaze is set, it is also written with SqlSelect.SetAttribute, because in that case the line is already saved; otherwise the caller saves it. I pass false for both trailing flags of GenerujVnitroskladovyPrevod and still need to confirm what they control. Tests should cover three things: equal or zero target produces no transfer, a valid move creates the transfer and links it, and the stored state is written only when doDatabaze is set.